The cargas (event loading) forms in GestionCargas no longer build cleanly. Their checks of the event picked in `sleEvento` still use the event-id codes at their old place on `Eventos`, but the codes are now grouped one level down. This file also still carries `using` lines (`Trazable.Code`, `Trazable.Measures`, the `WFProceso` alias, `DevExpress.Utils.Menu`) that it does not need. These forms should compile against the current event codes and drop the dead imports. Each event (deworming, supplements, prophylaxis, hoof, udder review) must still route to the same grids and animal lists as before.

Every branch in this form keys off `sleEvento.EditValue`. The code parses it with `int.Parse` and compares it to an event id on `Eventos`. The eligibility filter keeps only animals with `Sexo == 2` for `IdEventoRevisionTetasUbre` and uses all active animals for every other event. The delete path picks the focused row from the matching partial grid, such as `gvParcial_Profilaxis` or `gvParcial_Ubre`, and calls the matching `BorrarParcial_*`. The pending-animals path calls the matching `IncluirAnimalesPendientes_*`. All of this is sound. What breaks it is the way the constants are reached.

The ids now sit in a nested grouping, `Eventos.CodigosEventos`, so flat names like `Eventos.IdEventoPodales` probably no longer resolve. A sibling form compares against `DESPARACITADO`, `SUPLEMENTO`, `PROFILAXIS`, `UBRE` and `LABOREO` and needs the same move. That tells me both naming families have to live inside the nested group. I also want to confirm that `IdEventoPodales` and `LABOREO` really carry the same value, because the sibling form routes `LABOREO` to the podal search.

I could keep the old call sites by adding forwarding constants on `Eventos`, or by importing the nested type with `using static`. Forwarders would leave two places to keep in sync, which is the mess the grouping is meant to remove. A `using static` would hide which type the ids come from. It could also collide with other names in these large partial forms. Writing `Eventos.CodigosEventos.X` in full is verbose but explicit. It also matches what the other GestionCargas files need, so I'll qualify every comparison the same way. One thing I still need to check: this code lives in `DXApp.Forms.GestionCargas`, and a `DXApp.Forms.Eventos` namespace exists. I have to make sure `Eventos` still binds to the intended type and not to that namespace.

The unused imports go at the same time. `Trazable.Code` and `Trazable.Measures` probably point at something this project no longer needs. The `WFProceso` alias into `DXApp.Forms.Configuracion` and `DevExpress.Utils.Menu` appear to have no remaining users here. The other partial files of these forms get the same cleanup. Before deleting each `using`, I need to confirm nothing in this file still relies on it. Removing an import that one extension method or type depends on would just swap one build error for another.

The behaviour has to stay exactly the same. The null check before `int.Parse` stays, and so does the assumption, stated in the comment, that a non-null `EditValue` holds an integer id. The branches stay independent `if`s, not an `else` chain. In the delete path, each branch still casts the focused row to a view-model type (`VM_CargasPodal`, `VM_CargasUbre`, `VM_CargasCambioRP` for prophylaxis and so on) before reading `EntidadOrigen`. I am only renaming the right-hand side of each comparison, so no numeric value should shift. That holds only if the constants were moved and not renumbered, so I'll check them against the event table.

First, the form project has to compile. Beyond that, a test should pin down the following for each event id: choosing it in `sleEvento` loads the right partial grid and pending-animal routine, and deleting a row calls the matching `BorrarParcial_*`. Another test should check that the udder-review id still limits eligible animals to `Sexo == 2` while the other events use all active animals of the establishment. A last check should confirm that each id under the new grouping equals the value it had before.